Sentinel dongle licences need to report as the generic dongle licence type, in line with the reworked licence type and term values. A dongle with no expiry date should not make building the licence fail. Its open-ended term should show up the same way other licences show one.

Right now `SentinelLicense` sets `LicenseType` to `LicenseType.Sentinel`. The shared licence enums are being reworked: the CALDEMEX mapping now uses Floating, Fixed and Unknown instead of Business, Enthusiast and Standard. So the Sentinel value probably stops fitting, and I'll use `LicenseType.Dongle` instead. `TermType` stays `Perpetual`, and `Version` is still the higher of `AnalysorVN` and `VisorVN`.

The other problem is `TermExpiry`. It is built with `new DateTimeOffset(sentinel.DongleExpiry)` for every dongle. When the dongle has no expiry, `DongleExpiry` is `DateTime.MaxValue`. Converting that with the local offset can go out of range in some time zones, so the constructor throws. I'll map `DateTime.MaxValue` straight to `DateTimeOffset.MaxValue`. That matches how the CALDEMEX licence treats a missing expiry, which is better than clamping in some ad hoc way. Any other date converts as it does today.

Tests should check three things:
- `LicenseType` is Dongle.
- A MaxValue dongle expiry gives `DateTimeOffset.MaxValue` in every time zone.
- An ordinary date converts unchanged.